The client code still reaches the registration-entry process through the AKUZ.Processes namespace. That covers running a booking, reading the last info and entry-error text, and deleting an entry. The process now lives under PELVETEC.Processes, so every call site in the client forms has to use that namespace. Booking and deletion should keep working, and their error reporting should stay exactly as it is now.

In this form, the save path calls RegistrationEntryProcess.Run with the resource fetched by CurrentRR.ResourceID, the entry, the schedule item and tempTicket. When Run fails, it combines GetLastInfo with GetLastEntryError into the message text. The delete path calls DeleteEntryProcess(...).Run() after the reason dialog returns OK. Some of these calls name AKUZ.Processes explicitly. The delete call is unqualified and resolves through a using directive. I will qualify every one of them with PELVETEC.Processes. Writing the namespace out in full at each call is clearer, and it avoids any ambiguity if a RegistrationEntryProcess type is still reachable through the existing AKUZ usings.

This is a reference change only. The arguments stay as they are, and so does the way the messages are built. Here, if info is null but an entry error exists, the += turns info into the error preceded by two line breaks, so info is no longer null. I am leaving that behaviour untouched. The other client forms need the same update, and that includes the RemoteRegistrationEntryProcess.Create call. Their comments that name the process should also mention the new namespace. I still need to check whether any using AKUZ.Processes directive becomes unused and can go. A test should show that booking and deletion from this form still reach the process, and that a failed Run still shows the same combined text.